When element types are temporarily shown by main type and the user shows one main type and then another in the same session, the display goes wrong. The second main type's element types stay hidden, so nothing of it appears. After Esc, some element types do not return to the visibility they had before the first show, and a viewport can keep a temporary-display flag switched on. Showing several main types in a row and then pressing Esc should leave every element type exactly as it was before the first show, with no temporary-display state left behind.

The show pass currently goes over only the element types whose ElementMainType differs from _mainType. It calls SaveDrawableState on each one and hides it. The restore pass uses the same filter. The existing comment already warns that changing _mainType between entering and leaving restores the wrong set, and a second Execute with a new main type does exactly that. Suppose A is shown and then B. The second show never touches B's types, and the first show hid them, so B appears empty. It also saves A's types, which the first show never saved, and saves the other hidden types again, overwriting the states saved the first time. On Esc the restore skips B's types entirely, so they stay hidden. The other types come back in whatever state the second show saved, not in their original state.

I want one snapshot per session. I can detect the first show by checking whether ActiveState.TempShowCommand is already this command, and I have to make that check before TempShowCommand is assigned, in both parameter branches. On the first show, every element type saves its state. On a later show, the types of the new main type are restored to that snapshot and saved again, which leaves the snapshot unchanged, and all other types are hidden. Types of an earlier main type are hidden without being saved, so their original state survives. The restore pass then goes over all element types with no filter. I prefer this to saving only the non-matching types, because whichever type is shown next has to be able to get back its pre-session state. The material and FE-mesh temp-show commands need the same treatment.

Exit also has to clear the temporary flags on every ModelViewViewModel's PreScene.Settings: BE, RE, spring and interface. showHideElementTypes(false) probably clears only the flag for the current _mainType, while a session may have set several. It still needs a look what happens if an element type is added during a session and then restored without ever having been saved. The Tuple branch with its bool may toggle differently and should be checked too.

A test should show one main type, then a second, and check that the second one's types are visible. After Esc it should check that every type is back to its original visibility and that all the viewport flags are false.